Unloading a scene sometimes drops the wrong scene from the list of activated scenes, so the active scene can end up wrong afterwards. Cancelling a scene load that is still pending does the same to scenes that were never touched. Only the named scene should be affected.

`UnloadScene` calls `UnloadSceneAsync`, removes the scene from `m_activeSceneMapping`, then calls `PopActivatedScene`. As the existing comment says, that pops index 0 of the activation list, whatever `sceneName` is. Unloading any scene other than the first one therefore throws away the wrong entry, and `ResetActivatedScene` then picks the active scene from a corrupted list. I will remove the entry by name instead. That needs a `RemoveActivatedScene(sceneName)` helper that does nothing when the name is absent, and it probably does not exist yet.

The cancel path in the load loop also calls `UnloadScene` when the waiting content was cleared. That scene was probably never activated, so running the full unload path there also resets the activation state for no reason. In that branch I will only call `UnloadSceneAsync` and post `AddEvent(3, sceneName)`. I still need to check that code 3 is what the controller treats as unload complete.

Tests should cover two cases:
- With several scenes activated, unloading a later one leaves the others, and the active scene, in place.
- Cancelling a pending load leaves the activation list unchanged and still sends the event.